When the error report is appended to its temporary file, any exception thrown partway through writing leaves the file stream open until the finalizer runs. Meanwhile the file handle stays held, so later reports can fail or pile up. The report file should always be released promptly, whether the write succeeds or fails.

Right now ErrorReport opens a FileStream on tempPath in append mode and wraps it in a StreamWriter. It writes the thread ID, time, title, message, source and type lines, then calls writer.Close(). All of that sits inside a try with a catch (Exception) that swallows failures. If any WriteLine throws, for example from Join or from e.GetBaseException().StackTrace, or from an I/O error, the Close is never reached. The catch then discards the exception and the stream is left for the finalizer. The logging code in ENLog has the same pattern and the same gap, so I'm fixing both the same way.

I'll put both the stream and the writer in nested using blocks so disposal happens on every path. I could move the Close into a finally instead, but using expresses it directly. I'm keeping the existing Close inside the block; calling Dispose after Close is harmless. The catch still swallows errors as before. A test should make one of the writes throw and then check that tempPath can be opened for exclusive access straight afterwards.